PNG files can already have legacy raw profiles (for example Exif stored as hex text) read from their text chunks, but nothing can write one. Metadata edits should be able to write a raw profile in that same layout, so the app and other tools can read it back.

Today the class can read raw profiles through DecodeRawProfile. It also lists the keywords that hold Exif in LegacyExifKeywords and can build compressed text chunks with BuildCompressedText. What it lacks is the inverse of the decoder. The writer has to produce exactly the layout the reader expects. That layout is a leading line break, then the profile name on its own line, then the byte count right-aligned to eight characters, then the bytes as lowercase two-digit hex. A line break follows every 36 bytes, which makes lines of 72 hex digits, and one more line break ends the text. I format with InvariantCulture so the count and digits never pick up locale quirks. I presize the StringBuilder from the byte count. The result is returned as ASCII bytes, which is valid Latin-1 and can go straight into BuildCompressedText. I am not building the chunk in here, because callers pick the keyword.

Edge cases: an empty byte array still gives the name, a count of zero, and the closing line break. A length that is an exact multiple of 36 ends with two line breaks, so the decoder has to accept that. Tests should round-trip through DecodeRawProfile at lengths 0, 35, 36, 37 and 72, and should check the padded count and lowercase hex. The callers that write PNG metadata probably still need to be wired up to use this.